The audio capture sink's Speex encoding code is hard to read. A field named `numSamples` actually counts the buffers delivered to `OnSamples`, yet the encoding routine uses a local of the same name for a sample count. The output scratch array has a meaningless name, and the catch block declares an exception variable it never uses, which causes a compiler warning. Clearer names and a warning-free build are wanted, with no change in behaviour.

Right now the class keeps an `int numSamples` field that `OnSamples` increments once per callback. That counts buffers handed over by the capture pipeline, not audio samples. Meanwhile `EncodeAudio` works with a local `numSamples` that really is a sample count: it offsets the copy into `leftover` and is passed to `encoder.Encode`. So within `EncodeAudio` the local hides the field. The code still works, but the reader has to notice that the same name means two different things. Renaming the field to `numBuffers` says what it holds and ends the shadowing. I rename the field rather than the local, because the local's name is accurate.

Inside `EncodeAudio`, the array sized to `rawData.Length` that receives the encoder output is called `buffer2`. I'm renaming it `outputBuffer` and updating its two uses: the `Encode` call and the `Array.Copy` into `encodedBuffer`. In `OnSamples`, the `catch (Exception iie)` never reads `iie`, so I'm dropping the variable name and keeping the catch type. The handler's behaviour stays exactly the same, and the unused-variable warning goes away.

These are pure renames, so nothing observable should change. The one thing I still need to check is whether any other member of the class reads the old `numSamples` field. If one does, it has to switch to `numBuffers`; otherwise it would fail to compile. A test only needs to show that encoding the same PCM input gives byte-identical output and the same length-prefixed records in the writer as before.